The player controller is hard to read because of its terse names. Health and power methods take a bare "v", the score-share method takes "s", and the chain ball setup takes a parameter named like a field ("mChainBall"). The worst is the flag "hasRevive". It reads as "the player holds a revive", but it really records that the one revive offer for this run has already been made. Please give these clear names so the revive-offer rule and the meaning of each argument can be seen at a glance. Gameplay, thresholds and the public method names must not change.

Today the controller sets a private boolean, hasRevive, to false on start. Both death paths read it. In Hurt, when health reaches zero, PreRevive is offered only if the death is not from the river, HighScore is above zero, Score is at least 30, CanPlayAds() is true and the flag is still false. After that the flag is set to true. HurtPower does the same check when power drops to zero, without the river condition. So the flag means "the revive offer has already been used this run". It does not mean "the player has a revive", and that misreading makes the guard look inverted. I'll rename it to reviveOffered, including its reset on start and its reads and writes in both branches. The logic stays exactly the same: the same conditions, the same order, the same StopBall calls.

The other confusing names are parameters. Hurt(float v) is really damage taken. It is subtracted from health and passed, cast to int and negated, to UpdatePlayerBlood. AddBlood and AddPower take a positive amount, so "amount" fits. PowerScore(float s) multiplies powerMax by s, which makes it a share of the maximum, so "share" fits. InitChainBall takes an object that it instantiates, so it is a prefab. Calling it mChainBall clashes with the field style (mChainHook, chainBall), so chainBallPrefab is clearer. Parameter names in C# are not part of the call signature for positional calls. Callers elsewhere probably pass arguments by position, but I should search for named-argument uses such as "v:" or "s:", since those would break at compile time.

I considered a wider cleanup instead. Examples are pulling the shared revive-offer condition out of Hurt and HurtPower, or renaming isRevive, which looks like a "currently in revive grace period" flag. Either would change structure or risk behaviour, and the aim is readability with zero gameplay change. The duplicated condition stays duplicated for now. isRevive keeps its name because its meaning is less misleading than hasRevive's was.

The same clean-up is happening across the project. GameManager's AddScore, UpdateCoin and UpdateKey move from v to amount. SetMonster gets spawnDistance and monsterPrefab. ZombieSpawner gets lastSpawnTime and spawnPosition. Projectiles gets prefab. Using "amount" and "Prefab" the same way here keeps the vocabulary consistent. One thing must stay the same: GameManager finds the fade object by the literal name "BlackFade". The local variable there can change, but the string cannot.

Edge cases are few because nothing computes differently. The int cast in UpdatePlayerBlood still applies to damage before negation, exactly as it did to v. Health capping in AddBlood and power capping in AddPower are unchanged. reviveOffered must still be reset on start, or a second run would never get the offer. The river exclusion applies only in Hurt, and that has to stay that way.

A test should pin down the behaviour the rename must not disturb. With HighScore above zero, Score at or above 30 and ads available, the first lethal Hurt triggers PreRevive once, and a second lethal hit in the same run goes to the normal death branch. A river death skips the offer. Power depletion follows the same once-per-run rule and shares the flag with Hurt, so an offer used by one path is not offered again by the other. A fresh start clears the flag. A build check also covers any named-argument callers.